The console's DLP incident views for the Renvilia mail product are missing several pieces of localized text. The incident details have no first history entry saying when an incident was detected and by which policy. A status change in the history shows no readable line naming the new status. An incident's context menu can filter by its category but not by its policy. The incident backup and restore wizards have no titles, and there is no message for when an incident's attached object cannot be found. The strings need to be localized like the rest of the console so these screens read properly in every language.

Code reaches localized text through the typed extension methods on IResourceProvider in the Enterprise.Common.Localizing namespace. Each method wraps GetString with the resource key. When the text has placeholders, the method passes it through string.Format with arg0, arg1 and so on. The new Renvilia view models and history records call these methods. The class currently has no method for DlpIncidentDetails_CreationHistoryRecord, DlpIncidentsBackup_BackupWizardTitle, DlpIncidentsBackup_RestoreWizardTitle, DlpIncidentsDefaultFilters_ByThisPolicy, DlpIncidents_AttachedObjectNotFound or DlpIncidents_StatusChangedHistoryRecordBody. As a result, the details view model's IncidentCreationHistoryRecord, the filters view model's "by this policy" menu item and DlpIncidentStatusChangedHistoryRecord.GetBody have nothing to call.

I am adding one accessor per key in the class's existing pattern and keeping them in alphabetical order. The creation record takes two arguments: the formatted detection time and the policy description, which the details view model passes in that order. The status-changed body takes one argument, the localized status value. The other four keys have no arguments. Callers could use GetString with raw keys directly, but that would undo the point of the typed wrappers, which is to keep key names and argument counts in one place. This class looks like it is generated from the resource file. So the real source of truth is probably the .resx, and these methods must match it exactly or regeneration will drop them.

Every key also needs a matching entry in the neutral resource file and in each localized resource file. The creation-history string must contain exactly the placeholders {0} and {1}. The status body must contain {0}. If a placeholder is out of range, string.Format throws a FormatException at runtime, not at compile time. A missing key probably makes GetString return null or throw, depending on the provider, and I still need to check which. I also need to find where AttachedObjectNotFound and the two wizard titles are used, since they are probably consumed by files not covered here.

A test should call each new accessor against a provider backed by the real resources. It should check that none returns null or empty. It should check that the formatted ones place both arguments, the time and the policy, in the creation record and the status in the status body. A resource-consistency test that compares placeholder counts across cultures would catch translations that drop {1}.